The client crashes when no identity extended property is configured, because the add-new check dereferences it unconditionally. Separately, when a project has an empty (non-null) list of areas of interest, the full extent does not fall back to the map's full extent. Both cases should behave gracefully.

The identity property getter lazily fills `_identityProperty` from `Utility.GetIdentityExtendedProperty()` and then returns `_identityProperty.CanAddNew`. If that lookup comes back null, which probably happens when the project has no such extended property, the read throws a null reference. I want the property to report false in that case, meaning adding new is not allowed, rather than fail. A ternary null check inline is the smallest fix and keeps the caching as it is.

The full extent logic only uses `SingletonMapForm.Map.FullExtent` when `AreaofInterests` is null. An empty collection falls through to the branch that takes the first area, which probably throws or leaves `_fullExtent` unset. The comment says that without areas of interest the map's full extent applies, so treating an empty collection like a null one matches that intent. Tests should cover a null identity property returning false, and an empty `AreaofInterests` list yielding the map's full extent.